The SQL online-licencing module registers its own providers and tools, but it leaves unfilled the interfaces that tie licencing to the hosting application: the licence folder, the application's name and version, the company's data, the signed-in user and the user's rights, plus the predefined licence selection and time synchronization. A host that does not register all of these itself cannot resolve the licencing services. The module should connect to the host's existing services by default, and anything the host has already registered should win. Without this, every application embedding the module has to repeat the same wiring.

The module initializer currently registers the relation provider as a container-controlled singleton, plus IResetTargetIdTool and ISynchroObject. It registers nothing for IApplicationEnvironment, IApplicationInfoProvider, ICompanyDataProvider, IUserStateProvider, IPermissionsVerificationAdapter, IPredefinedLicenceSelector or ITimeSynchronizationService. Those are the points where licencing reads from its host. The host already exposes what they need through its own interfaces: IApplicationFolders, IApplicationInfo and the company module's ICompanyDataRepository, along with the users services. The fix is a set of thin adapters in this module that translate those host interfaces into the licencing ones, registered here.

I guard each registration with IsRegistered, so a host's own implementation is never overwritten. The comment says the base module follows the same rule, though that still needs a look. Registering unconditionally would be simpler, but it would silently replace a host's custom provider. The selector and the time service come from the application layer's Services namespace, not from host adapters, because they belong to the vendor side and have no host equivalent. All of them are container-controlled singletons. This matters most for CompanyDataProviderAdapter: its constructor subscribes to the repository's CompanyDataChanged and re-raises the event. A transient registration would stack up subscriptions and fire duplicate notices.

The IsRegistered guard only respects registrations the host makes before this module initializes. Anything registered later will overwrite the default, which is acceptable, but I should confirm the order in each application. The adapters also need their dependencies to resolve: IApplicationFolders, IApplicationInfo, ICompanyDataRepository and the user services. The payroll application registers IApplicationFolders. The other hosts probably need a check, and some hosts may need extra registrations of their own. ApplicationInfoProviderAdapter maps ProductVersion through a null-conditional, so a missing version gives a null string rather than an exception. The company conversion returns null for null data.

Tests should cover three cases. In a container with only the host services present, each licencing interface should resolve to the adapter and return the same instance twice. When a host type is pre-registered, it should still resolve to the host's type. A CompanyDataChanged raised on the repository should reach the adapter's subscribers once, carrying the converted old and new data.